CreateLocalFolderRule and DownloadFileRule decide in exactly the same way whether a cloud node is new and should be brought down to disk. The only difference is that one looks at folders and the other at files. Today each class holds its own copy of the constructor checks and the matching logic, so any fix to one can quietly miss the other. I want a single definition of "a new, available, never-synced, selected cloud node with nothing at its local path", used by both rules. Each rule should behave exactly as it does now.

Each rule currently stores an ISelectiveSyncService, an ISyncPathMapper and an IFileSystem, throwing ArgumentNullException for any null one, and also checks op for null. Their IsMatch methods are line-for-line identical except for the NodeKind being compared. A node matches only if all of the following hold: its kind matches and its Status is Available; there is no lastSyncNode and no LastSynced on the record; nothing exists at the local path, taken from the record's LocalPath or else from the path mapper; and the selective sync service reports the node as selected. Two copies of this logic will drift apart.

The code suggests two ways to remove the duplication. One is a shared helper that both IsMatch methods call. The other is an abstract CloudRule subclass that owns the dependencies and IsMatch and takes the node kind as a constructor argument. I prefer the base class, NewCloudNodeRuleBase. The constructors are duplicated just as much as the match logic, and a helper would still leave three fields and three null checks in each rule. With the base class, each rule shrinks to a constructor that passes its LateBound operation, the three services, and NodeKind.Folder or NodeKind.File.

The base class stores the kind as a string and compares it with cloudNode?.Kind, so the NodeKind members are probably string constants; I need to confirm that before relying on it. The base constructor takes LateBound<Operation>, while the rules hold LateBound<CreateLocalFolderOperation> and LateBound<DownloadFileOperation>. Whether that conversion compiles depends on how LateBound is declared, so that needs a look. The null check on op still runs after base(op), as it does today. A null cloudNode still fails the kind check and returns false. Once this is done, the now-unused usings can come out of both rule files.

Tests should fix the existing behaviour for both rules. The folder rule must reject file nodes, and the download rule must reject folder nodes. Both must reject a node that is not Available, a node with a lastSyncNode or a LastSynced record, a node whose local path already exists, and a node that is not selected. When a record has a LocalPath, that path should be used rather than the mapper's. Each constructor should still throw for each null argument.